When a sub-server connection is reset while it is still listed, and another sub-server then connects, the main server can end or fail to register the newcomer. The new sub-server should register and get its reply with the trunk location as usual, and the main server must keep running so the rest of the farm keeps working.

Today the status grid refresh and the per-IP grouping both read lsMultiBuildTCP[i].socket.RemoteEndPoint for every listed entry. Once a listed sub-server's socket has been reset, that read probably throws, which can end the main server while another sub-server is registering. Each entry already keeps strLastConnectIP, set from con.RemoteEndPoint at connect time. Reading that stored text keeps the displayed address and the grouping the same without touching a dead socket, and it is simpler than wrapping each read in a catch. Splitting at ':' still only suits IPv4 text, and that stays as it is. There is a second gap: when an entry is replaced, the new MultiBuildTCP is not subscribed to EventSubServerInfo, while a newly added one is. It needs the same vfDealWithSubServerInfo handler, or its info is lost.

For the test, I open a raw socket to inSubPort and keep it open long enough to be listed. Then I set LingerState to (true, 0) so that disposing it sends a reset and not a graceful close. After a pause, a fresh Client sends the "IXBENIX,111,02,…" registration. The test checks that the reply matches the "IXBENIX,111,01,file://…/Trunk_9881H,END" form and that server.program has not exited a little later.